The SQL Server emulator behind our tests gets certain batches wrong. A CASE expression, whether in a plain SELECT list or inside an IF ... ELSE branch, is not evaluated correctly. A variable declared in an IF branch that does not run is not visible later in the batch, although real T-SQL scopes it to the whole batch. Unique-key violations also need to carry SQL Server's exact message text, because callers match on it.

Right now the batch executor probably splits IF ... ELSE at the first ELSE token it finds. That breaks on a CASE ... ELSE ... END nested in a branch, and it may also be why a bare CASE in a select list doesn't evaluate. DECLAREs inside the skipped branch are also never registered, so a later SET @novo fails. Real SQL Server scopes variables to the batch and treats DECLARE as compile-time. So rather than special-casing ELSE lookahead, I want to parse CASE ... END as a balanced construct when locating branch boundaries. I also want to hoist every DECLARE in the batch (without its initializer) before execution, so an untaken branch still declares the name but doesn't assign 5. The duplicate-key path already raises SqlException 2627. Its message should follow SQL Server's wording and name the constraint and the dbo-qualified table, e.g. "Violation of UNIQUE KEY constraint 'UQ_Titulos_Documento'. Cannot insert duplicate key in object 'dbo.Titulos'." That probably needs the constraint name kept from the CREATE TABLE.

The tests should pin down three cases. A simple searched CASE returns 1. A simple CASE inside IF with a trailing ELSE SELECT returns 'dois'. The skipped-branch DECLARE followed by SET in ELSE returns 7. Each gets its own database, named from a hash of the SQL. The duplicate test asserts the message prefix with StartsWith, which leaves the trailing duplicate-value part free, and it keeps checking that the row count stays 1.